When deleting work schedules for a weekday with both a staff member and a service selected, the rows come back for that service across every staff member, not just the selected staff. The result should include only rows matching both the staff and the service, so deletion doesn't hit other staff's schedules.

In DeleteSchedule, when a weekday is given and either staffId or serviceId is nonzero, deleteSchedule is first filled by the staff filter. Then, if serviceId is set, it is reassigned from SelectedWorkScheduleList filtered by ServiceId. That throws away the staff result. With both ids set, every row for that service is returned, whichever staff owns it. The comment even documents this replace-instead-of-narrow behaviour. I want the service filter to work on the staff result when staffId is nonzero, and to fall back to SelectedWorkScheduleList only when there is no staff filter. A separate combined predicate would also work, but choosing the source list keeps the existing staff branch as it is. The comment also needs to say the filter narrows.

Edge cases: staff-only and service-only calls should behave as before. A test should fill SelectedWorkScheduleList with rows that share the service across two staff, plus a row for the same staff on another service. It should then check that DeleteSchedule with staff 1, service 5 and "MONDAY" returns only the row matching both.